In S3 mode, downloading a file from the INPUT drive fails or returns the wrong content. Uploads are stored in the plain repository, but every download is pointed at the "_output" repository no matter which drive it comes from. As a result, input files a user uploaded cannot be fetched back. INPUT downloads should read from the repository the file was uploaded to. OUTPUT downloads should keep reading the "_output" repository.

The S3 download path in the provider builds a fresh AwsS3Provider for each transfer. It always passes repository + "_output" as the target, and the comment there says so outright: S3 downloads ignore DriveType. Uploads, however, go to the repository itself. So an INPUT file can be uploaded but never read back, because the download looks in the wrong place. The fix is to choose the repository from transferObject.DriveType: the plain repository when it is DriveEnum.Input, and the "_output" repository for anything else. That keeps the existing behaviour for OUTPUT and for any other or unset drive type. I considered making INPUT the default and special-casing OUTPUT instead. I rejected that because it would change what every download that is neither INPUT nor OUTPUT does today. The OUTPUT merge also relies on "repository_output" and must stay as it is. The comment in the provider needs to be updated to match.

On the test side, the class summary for S3EngineTests currently says downloads read "repository_output". It should say that INPUT downloads use the repository and OUTPUT downloads use "_output". The new test should do a full round trip against s3rver. It uploads f.txt to /in and waits for COMPLETED. It then downloads /in/f.txt with DriveType set to Input, and asserts both that the job completes rather than ending in ERROR and that the downloaded file contains "input". That pins down that the download hit the repository the upload wrote to.